The shared response object that every backend module returns records its outcome through a lowercase method called `set`. That name clashes visually with the C# `set` accessor keyword and reads poorly next to the object's other members. It should be called `Assign`, and every caller, including the file helpers that save, read and delete files, should use that name. Behaviour must not change. Success and failure flags, messages and any attached data should come back exactly as they do today. The response's basic contract should also be covered by tests so that the rename cannot silently break it.

In this file every operation reports back through `Risposta`. Both save paths, the text-line writer and the byte-stream writer, record true with "File correctly saved", or false with "Error :file saving failed -> " plus the exception message. The read routine has two branches. The line-based branch attaches `TextFileLines` to a success, and its inner and outer catches both report "error reading file: ". The stream branch first records success with "correctly reading", then overwrites it with "data ready" and the decrypted or decoded `body`. Delete reports "file correctly erased" or "Error erasing file : ". All of these go through `set`.

Since the method on the response type becomes `Assign`, each of these calls has to switch to the new name with the same arguments. Keeping the exact same arguments preserves the messages and the sequence of the read path, where a later call replaces an earlier one. I could leave `set` in place as an alias forwarding to `Assign`, but that would keep two names for one thing and let new code drift back to the old one. Renaming outright means the compiler flags every caller I miss. The same sweep is needed in the data layer, which uses `Response.set` for connection generation, stored procedure execution, single-record fetch, insert and the other query paths. Other callers across the solution probably still need a look as well.

There is no logic to change here. The one edge worth keeping in mind is that `Assign` has to accept one, two or three arguments just as `set` did, since callers pass the outcome and message, sometimes data, and the tests call it with only a flag.

The tests should pin down the response contract rather than the file helpers. A fresh `Response` reports `fail()`. `Assign(true, "fatto", 5)` flips it to `success()` and makes `message()`, `error()` and `data()` return the given values. A later `Assign(false)` makes it fail again. While I'm in there, `dataTo` deserves coverage too: handing a `DataTable` on as itself, as a list, or as its first row; mapping a plain object to a table, list or another type; converting simple values; and throwing on a binding it does not allow, with its message.